A chain effect that is paused and then let go back to the object pool comes back from the pool frozen. Pausing it twice also leaves it stopped after Resume. Reused effects should move at their normal speed, and a double pause should still resume properly.

Today `ChainEffectViewObject.Pause` copies `speed` into `speedBackup` and sets `speed` to 0 on every call. A second Pause therefore overwrites the backup with 0, and Resume restores nothing. `OnDespawned` also leaves `speed` at 0 if the effect is despawned while paused, so the pooled instance starts its next run standing still. I'll check `Paused` before calling `base.Pause()` and only take the backup on the first pause. That matches the fix going into `NoTargetBulletEffectViewObject`. In `OnDespawned`, if still paused, I'll put `speedBackup` back into `speed`. Calling Resume there instead is an option, but it probably has other side effects, so I'd rather just restore the field. `Terminate` in the base class also needs to clear `_paused`. It runs after `OnDespawned`, so `Paused` is still true when I check it.

A test should pool a chain effect, run it, pause it, terminate it and despawn it. It should then spawn it again and assert that it reaches its target in a reasonable number of steps. Covering the multi-bullet volley in the same test makes sense.